Code that draws from the after-render-workspace event on the map window has no simple way to draw its own extra content. Today a handler cannot place a 3D model file at a chosen position, rotation and scale. It also cannot draw an element with a given map symbol, or mark a single point with a point symbol. To do any of this it would have to reach into renderer internals. The window should let a handler draw these three kinds of content in workspace coordinates, using the renderer of the current draw.

The map window keeps a renderer in m_oRenderer and calls OnAfterRenderWorkspace(oCamera) after the workspace is drawn. A handler on that event has a camera, but it has no public way to draw models, elements or points through that renderer. The renderer already has what is needed. c3dObjectFile has a static MyRender that takes a source name, renderer, position, rotation, scale and flags. m_oRenderer.MyRender draws a cElement with a symbol. PushDrawingState and PopsDrawingState together with VertexRenderer are enough to draw raw primitives.

I plan to add three public Render overloads that wrap these calls, rather than exposing m_oRenderer itself. This keeps the renderer's life cycle inside the window. Each overload returns quietly when there is no renderer yet or when the model file, element or point symbol is null, so a handler that fires before the first draw does nothing harmful.

The model overload sets ForceRepeatTexture on the file before drawing. It passes -1 for the frame-like argument and passes the file's AnimateTexture. Rotation is given in degrees. The point overload draws only when PushDrawingState returns true, sends one vertex as Points, and pops the state afterwards. This pairs the push and pop correctly.

Tests should check three things. Each overload is a no-op when the renderer or the argument is null. A point is drawn only when the push succeeds. The model flag is applied before MyRender is called. Callers in the extensions still need to be moved onto these overloads, and that needs a look.